The FDM client leaks TCP sockets. Each attempt to reach a server address opens a socket, and nothing closes it when the attempt succeeds, fails or throws. Long-running clients therefore pile up open connections. The async request's wait handle can also miss being signalled when one thread reads it while another completes the request. Sockets should be released on every path, and waiters should never hang.

Inside the loop over the server addresses, the code declares the socket inside the try block and creates it after a DNS lookup. Nothing ever closes it. An exception, or an early exit from the loop, leaves the handle for the finalizer. To fix this I move the declaration above the try, start it as null, and close it in a finally block when it is non-null. A using block would also work, but it would not fit cleanly, because the DNS lookup can break out of the loop before the socket exists and the catch has to keep recording lastexception. With the finally, the break path and the exception path are both covered. The sibling client classes have the same pattern and need the same treatment.

The WaitHandle getter creates the ManualResetEvent lazily from IsCompleted. CompleteRequest sets completed and then calls Set only if the handle already exists. Thread A can read IsCompleted as false, then thread B can set completed and find no handle, and then A publishes an event that is never set. I lock on this in both places so the check-and-create and the complete-and-signal are atomic. I keep the callback outside the lock so user code does not run while the lock is held. A test should assert that the socket is closed after both success and failure, and that waiting on the handle returns after concurrent completion.